In BuffUtil, several affix helpers store the result of GetComputerAffixNumById in a local named `num`. This includes the crit, accuracy, chaohui, saoshe, jichou, xietong and fanji handlers. The same file also uses names like `buffNum` for BuffInstance lookups, so a bare `num` does not say whether it is an affix count, a buff stack or something else. I'd like these locals and the doc comment that mentions them to name clearly what they hold: the number of a given affix on the battler. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each of these helpers calls GetComputerAffixNumById on a Battler with a specific BuffID and keeps the result in an int called `num`. That value then drives the logic. In affix_huixin and affix_jinzhun it is scaled into a percentage (times 3 or times 5, over 100f). In affix_chaohui it sets a maximum damage multiplier of 1 + num/3f. In affix_saoshe it becomes the intensity passed to AddBuffWithIntensity. In affix_jichou2 it is the stack count for AddBuffSimple. In the xietong and fanji paths it feeds a trigger rate of 0.2f plus three percent per affix.

The trouble is the name, not the arithmetic. Inside affix_saoshe, `num` sits right next to `buffNum`, which holds a BuffInstance returned by GetBuffNum. A reader can easily mix up the affix count with the buff's current stack or intensity, which is a different quantity. The doc comment on affix_chaohui writes "1 + num/3", which only makes sense if you already know what `num` is.

My plan is to rename the local to `affixNum` everywhere it holds the output of GetComputerAffixNumById, and to update the chaohui summary to match. I considered more specific names per handler, such as `critAffixCount`. I decided against it because one uniform name fits the single accessor they all call, and it keeps the handlers looking alike, so readers can compare them side by side. I'm also leaving `buffNum` in saoshe alone. It is a different concept, and renaming it is outside this cleanup.

For correctness, every expression has to keep its exact shape. In particular, `affixNum * 3 / 100f` must stay ordered the way it is: integer multiplication first, then float division. I must not move the division onto the integer, because that would truncate. Likewise `affixNum / 3f` must keep its float divisor. The comparisons (`> 0` in some helpers, `!= 0` in xietong, `== 0` as an early return in fanji) stay as they are. In the xietong loop the variable lives inside the loop body, where `item` is the iterated battler, so the rename has to stay scoped there. I also need to check that none of these methods already declares another local named `affixNum` further down, which would be a redeclaration error. In the chaohui and saoshe bodies visible to me, the other locals are `maxRate`, `rate` and `buffNum`, so there is no clash there. The parts of the methods I don't have in front of me still need a look.

Nothing outside these methods should need to change. These are locals, and the public and internal signatures stay as they are. Callers elsewhere in the project are unaffected. A rename has no runtime effect, so compiling cleanly is the main check. I'll also search the file for any leftover `num` tied to an affix lookup that I might have missed.

For tests, the useful thing is to pin the current numbers so the rename provably changes nothing. With a stubbed battler reporting N affixes, affix_huixin should return N*3/100 and affix_jinzhun N*5/100, and both should return 0 when N is zero. affix_jichou2 should add the jichou buff with exactly N stacks. For chaohui, a forced roll should give damage within [damage, damage*(1+N/3)]. Xietong and fanji should use a rate of 0.2 + 0.03N.